The Shipsure BI web API client interface returns and accepts plain `object` for the report-configuration calls. Callers get no compile-time checking and must cast or re-deserialize the results. The get and save operations should expose the real report-configuration and update-response types so callers can rely on them directly.

Right now the interface declares `GetBiReportConfigurations` as returning `Task<object>`. `SaveBiReportConfigurations` takes an `object` and returns `Task<object>`. Every consumer has to guess at the payload shape. The implementing service passes `object` through to its `Get` and `PostAsJSon` helpers, so the JSON is never bound to a concrete type. The endpoint returns a list of configurations, and the save probably replies with the usual update envelope. So I'll type the get as `List<BiReportConfiguration>` and the save as taking `List<BiReportConfiguration>` and returning `UpdateResponse<List<BiReportConfiguration>>`. That means pulling in the DtoClasses and Shared.Contracts namespaces plus System.Collections.Generic. The same untyped-to-typed cleanup is happening across sibling services such as the eform, weekly-minutes and purchasing clients.

The implementation has to change in step, using the matching generic arguments on `Get` and `PostAsJSon`. Any caller that casts the old `object` result still needs a look, because it will now fail to compile or have a redundant cast. A test should check that a sample server JSON deserializes into the typed list and the update response. It should also check that the save posts the list body to the same route.